The hero battle report's day-over-day comparison is hard to use. Each metric carries only one bare number, the net-change figure is a string, and the previous date is a DateTime instead of the date string clients expect. Each compared metric should carry both the previous value and the delta, so clients can render "previous / change" consistently.

At the moment HeroBattleReportComparisonDto holds plain scalars. ActiveHeroCount, ExecutionCount, ToolCallCount and ProposalCount are ints. TotalTokens is a nullable long, SessionCreatedCount is a long, QuavazoNetChange is a string and PreviousDate is a nullable DateTime. A client can't tell whether a value is the previous day's total or a change, and the types don't match each other. A HeroBattleReportComparisonMetricDto already exists with Previous and Delta fields. I'll fix its Previous to be a long instead of a string, then use it for every comparison field and initialise each one with new(), so none of them is null when there is no previous day. PreviousDate becomes a nullable string.

Keeping the same Orleans Id slots is fine as a contract change only if every silo and client updates together, because the field types change under each id. The same pass makes the related report DTOs consistent: token totals become non-nullable longs, token breakdowns become longs, and session and proposal counts become ints. ActivityShare becomes a double and TotalToolCalls an int. Whatever builds the comparison probably still needs to be updated to fill in Previous and Delta. A test should check that Delta equals current minus previous, that HasPreviousDay being false still gives zeroed metric objects rather than nulls, and that the grain serialization round-trips.